The sign-all-XML flow still looks up registered tokens through the old InvoiceProcess retrieval method. InvoiceProcess now exposes a different call for fetching registered signing tokens. This flow should use that current call so token lookup stays consistent with the rest of the invoice-processing code.

In the "check registed token" step, Sign_XML_All creates an InvoiceProcess from the request's BaseURL, APIUser and APIPass. It then calls GetRegistedTokenLst to get the registered tokens. If the result is Nothing or empty, it reports an ERROR status with objInvoiceProcess.GetMessage and stops. The retrieval is being moved to GetRegisToken on InvoiceProcess, so this caller needs to use the new method name.

I am keeping the rest of the step unchanged: the Nothing/Count = 0 guard and the ReportSignStatus call stay as they are. That only works if GetRegisToken returns a collection that still has Count. It must also leave GetMessage set when the lookup fails. I need to confirm both in InvoiceProcess. I should also search for any other callers of GetRegistedTokenLst that still need switching. A test should check three cases: an empty or missing token list still reports ERROR with the message, a normal list lets signing continue, and the project compiles with no remaining references to the old name.